The base scene behaviour gives no way to find where dancers stand in a scene, or which effects to play on each dancer during a dance. Scenes need to expose standing spots grouped by party size, plus per-dancer dance effects. That way placement and effects can be set up in the scene itself.

Right now SceneBehaviourBase only keeps a dictionary of scene items and tracks which item the main player is on. It knows nothing about where players stand or what effects belong to them while dancing. So any code that needs a standing spot or a dance effect has to find it some other way. I want both to be serialized on the scene behaviour and set up in the editor, each exposed through a read-only property.

For standing spots I'm using an array of IStandPlayerPosition, the new component that wraps its own Transform array PlayerPosition. Each element is one group, one per number of dancers. A flat Transform array can't express that grouping. Dance effects are a PlayMakerFSM array, one per dancer.

Scenes that don't assign these fields leave them unset, so callers should probably guard against a null or short array before indexing. A test should check that the properties return exactly what the editor assigned.